In the dragonfly enemy's hit-detection code, the three loops that test bullets against the body, first-wing and second-wing hit points use locals named hit0 and diff0. The trailing zero suggests a numbered series or an index that doesn't exist, so readers wonder whether a hit1 or diff1 is missing. I want these temporaries renamed to plain descriptive names, consistently across all three loops, with no change in behaviour. The goal is hit-test code that reads clearly and keeps the three loops visibly parallel for whoever maintains them next.

Each of the three loops, over hitpointsBody, hitpointsWing1 and hitpointsWing2, builds a Vector3 from a hit point's transform position. The x value is shifted by how far the hit point sits below the player's y, y is flattened to 0, and z is kept. The loop subtracts that vector from bulletPos and compares the squared magnitude against sqrDetectionRadius. On a hit it calls the matching EnableHitEffect method and returns 3. The math is fine. The issue is the names: hit0 and diff0 carry a numeric suffix that means nothing, and a reader could take it for part of a numbered set or a leftover from an earlier unrolled form.

I'll rename hit0 to hitPos and diff0 to diff in all three loops, and touch nothing else. I thought about pulling the repeated projection into a helper that takes a transform and returns the flattened position, since the three loops are nearly identical. That would change structure and invite behavioural questions, and this task is only about readability. Keeping the three blocks identical apart from the array and the effect call keeps their parallel shape obvious, and the names hitPos and diff match how the comments above the body loop already describe these values.

Scoping needs a check. Each variable is declared inside its own for body, so reusing the same names in three separate loops causes no collision. I should still confirm that nothing else in the enclosing method already declares hitPos or diff. C# rejects a local that shadows one in an enclosing scope, so the compiler will report any such conflict. The comments mention bulletPos and sqrDetectionRadius but not the old local names, so they need no edits.

No other file should be affected, because these are method locals. A test would pin down that hit detection behaves exactly as before. A bullet inside the projected radius of a body or wing hit point should still trigger the matching hit effect and return 3, and one outside should fall through to the miss path. That includes the worked example in the comment, where a hit point at x=4, y=1 with the player at y=3 is tested at x=2. Mainly I need a clean compile and unchanged results.